The Nortec export module's using directives are out of date. They use relative namespaces like Types.DataExchange.Export, which no longer resolve now that those types sit under Syvoto.UniLock.Common, and they still import ULServer.CustomerCultures, which the file does not need. The file should build against the relocated types with only the references it uses.

This Nortec module file pulls in Types.DataExchange.Export and Types.DataExchange.Export.Receivers as names relative to the enclosing Syvoto.UniLock.Server.ULServer._2_BusinessLayer.DataExchange.Export.Mo… namespace. The shared export types now live in the Syvoto.UniLock.Common.Types tree, so the relative lookup probably fails or binds to the wrong place. It also imports ULServer.CustomerCultures, which I believe nothing here uses. I will write the two imports with full Syvoto.UniLock.Common.Types.DataExchange.Export paths and drop the CustomerCultures import.

The sibling modules, the Nortec SOAP receiver and the Syvoto person driver, get the same rewrite, so I am keeping this file consistent with them. A global alias or keeping the relative form would depend on where the namespaces resolve, which is fragile. The remaining imports (ExportTask, ExportTask.Nortec, datpro2, the Nortec format) stay as they are. No behaviour changes, so the test is that the project compiles and the existing Nortec export tests still pass.